The cat-feeding script is hard to read because many local variables have meaningless or misleading names: `Jaumao` holds a size key, `obj` holds a food cost, `obj1` holds the current level, `mguo` holds the store panel, and `ass` is a running index. The game manager's data-loading method is also misspelled as `loadDada`. Please give these clear names that say what they hold, and spell the load method correctly wherever it is called. Gameplay must stay exactly the same. The goal is only to make the code easier to follow and safer to change later.

`getJumaoNum` clamps `growUp` to at most 400 and turns 0 into 1. It then looks up `GMmanager.jsonConfig.jumao` using that number as a string and returns the `"jumao"` field. So the local called `Jaumao` is really a lookup size or key, not a cat. In `Big`, the value from `getJumaoNum` is a food cost. The method compares it against `mZhi.ziyuan`, plays `feifacaozuo` and returns if the cost is greater than or equal, and otherwise passes it to `reduceFood`. Its name there is `obj`. Right beside it, `obj1` holds the `Vector3` from `getCurLevel()`, read as x for level and z for the threshold that shows the level-up banner. In `syncStoreShow`, `mguo` is the "store" GameObject. In `initLayout`, `ass` is the running slot index into `Layout.maoObj` across the five cat lists. None of these names tells a reader what the value means, and the two `obj`s in `Big` are easy to mix up.

I'll rename them to `size`, `cost`, `level`, `store` and `index`. These names follow from how each value is used, so I don't have to guess. I'm keeping the renames local and not restructuring anything. For example, `Big` still calls `GMmanager.getCurLevel()` a second time inside the banner branch. I could reuse `level` there, but that would be a behaviour-adjacent change, and this task is supposed to be a pure readability pass. The same goes for the repeated `transform.Find` chains in `syncStoreShow` and the repeated `GetComponent<Layout>()` in `initLayout`. Caching them would be tidier, but it is out of scope.

The one rename that reaches outside this file is `loadDada` → `loadData` on the manager class. `GMmanager` is probably that `GameMain` instance. Its only caller here is in the start-up sequence, after `initMain` and `initJson`. Because the method is public, I need to search the whole project for any other caller. Those would break at compile time, which is easy to catch. Callers that use the method name as a string would fail silently at runtime, so they matter more. That means checking for `SendMessage`/`Invoke` calls and for UnityEvent bindings stored in scenes or prefabs. If the inspector wires a button to `loadDada`, renaming the method would quietly drop that binding.

For shadowing, I checked each new local name against its method. `initLayout` loops with `i`, so `index` does not collide with anything. In `getJumaoNum`, `size` does not collide with the only other local, `obj`. If a class field named `size`, `cost`, `level`, `store` or `index` exists, a same-named local would hide it inside that method. These method bodies never referred to such a field before, though, so the meaning does not change. It's still worth a quick look so the code doesn't mislead readers.

The same kind of cleanup is happening in the UI, pointer and game-manager scripts. There, `pi`, `gg`, `ddd`, `dx`, `lise`, `xx` and similar names get meaningful names, so this file fits that pass. I'll check that comments mentioning an old name are updated too, since a stale name in a comment is as confusing as the old variable.

Verification is mostly a matter of confirming nothing changed in behaviour. The project must compile, and no remaining reference to `loadDada` should exist anywhere, including serialized assets. If I add a test, it should pin down `getJumaoNum`: `growUp` 0 uses key "1", anything above 400 uses key "400", and values in between are used as they are. It should also confirm that `Big` still refuses when the cost is greater than or equal to `ziyuan` or the level is at `maxLevel`, and otherwise deducts exactly the cost and adds one growth point.